In the SAV (after-sales) screens, the filtered views show everything. Asking for closed service files, open service files, or files in a given situation returns the whole liste_sav list each time. The part-tracking filters behave the same way: parts not yet ordered, parts ordered but not received, parts in progress, and parts that have arrived on still-open files all return every line of suivi_piece_commande. Each filter should return only the rows it names. Until then, staff cannot tell what still needs ordering, what is awaited from suppliers, or which devices are still waiting to be picked up.

Each Fill method on liste_savTableAdapter and suivi_piece_commandeTableAdapter today calls Remplir with the bare query the adapter is built with. FillBy_situation even passes "@tt" and its value, but the SQL text never references that parameter, so the value is thrown away. The forms get a full table whichever filter is chosen. The fix is to give each method its own where clause. I'm keeping the method names and signatures as they are, because callers probably depend on them, and I'm keeping Remplir as the single way queries run.

The filters need a real definition of "clôturé". I'm taking a service file as closed once the customer has collected the device, meaning fs_date_recup_cli is set. So FillBy_cloture is "is not null" and FillBy_non_cloture is "is null". That rule should be written as a comment next to the methods, since it is a business rule and not obvious from the schema. For FillBy_situation, fs_situation appears to hold the situation number (ss_id) as text. I'll cast @tt to nvarchar(255) in the comparison so an integer argument still matches the text column. The other choice would be to cast the column, which would stop an index on fs_situation from being used. I should still confirm the column's declared length and that it really stores the id and not a label.

For parts, the two dates carry the state. A part is not ordered when fsp_date_commande is null. It is ordered but not received when fsp_date_commande is set and fsp_date_reception is null. It is "en cours" when either date is null, which covers both of the previous sets. "Arrivées non traitées" means a reception date is present and the parent service file is still open. I'll check that with fs_id in a subquery on fiche_sav where fs_date_recup_cli is null. That reads the base table instead of the liste_sav view, so the closed rule matches what FillBy_non_cloture uses. A row with a reception date but no order date will fall into "arrivées" and not into "non reçues". That seems acceptable, but it is worth keeping in mind.

The reservation-labo dataset gets the same treatment alongside this change (its FillBynonfacture and FillByreservation also ignore their filters). Nothing else in this file has to change. The constructors keep their unfiltered base queries.

Tests should fill each adapter against a few hand-made rows that have known date combinations. The checks are: open and closed files split cleanly and together make the whole list; FillBy_situation with an integer id returns only matching rows; the four part filters return the expected subsets; and a received part whose file has a pickup date is left out of arrivées non traitées.